The console runner only knows a few scripts. Asking it for HUDFPS, PerformanceDisplayHandlers, DisplayHandler, ParkourScript1CS, CaptureScreensCS, PlayAudio, FireParticleCS, ArrowMatActivateCS, ArrowMatrixAnimateCS, CharacterAnimatorCS or CharacterAnimato prints "unknown script" and exits with 2. These display, audio, material and animator scripts should run from the command line. Each takes simple inputs such as frame times, key names, values or calls, and prints what changes: label text, colours, medal positions, materials, texture offsets and animator parameters. That lets someone check their behaviour by hand against the unit tests.

Right now the runner's switch on the script name handles a few cases, such as the disable case that sends Update and prints activeSelf. Anything else falls through to the "unknown script: " message and returns 2. The scripts listed in the task have no entry, so the only way to exercise them is the new xunit tests. I want each of them reachable by name, taking its inputs from the remaining arguments and printing what it changes.

I do not want to build game objects by hand in the runner. Host gains builders (BuildHud, BuildDisplay, BuildPerformance, BuildParkour, BuildPlayAudio, BuildFireParticle, BuildArrowMat and others), plus Frame, which sets Time.deltaTime, advances Time.time and sends Update then LateUpdate. It also gains KeyFrame, which presses and releases a key for one frame. If the runner and the tests share these, a hand run sets up exactly what a test asserts on. Most cases stay inline in the switch. HUDFPS and PerformanceDisplayHandlers have their own input languages, so they get small helpers.

For HUDFPS, each input is one frame of that length. The word noGUIText builds the object without a GUIText. In that case the script turns itself off, so I print "HUDFPS enabled: False" and stop before reading a component that is not there. To keep the output short, I print the text and material colour only when they differ from the previous frame. For PerformanceDisplayHandlers, an input is either a KeyCode name or a frame time, optionally as COUNTxTIME. Enum.TryParse accepts numeric strings, so I check that the first character is not a digit before treating an input as a key. Inputs beginning with "+Mult" are filtered out before the helper sees them; that argument has no meaning for this case. At the end I print the label, the effect and hdr flags of each eye camera, the HMD caps and the sky material's _Emission.

The other cases are direct. DisplayHandler takes text, three limits, a medal index and a progress value, then prints the label, each medal's x position and uvRect, and the progress bar's x and width. ParkourScript1CS activates the given rings, then sends Update, EnterArea and LeaveArea, calling OnGUI after each. CaptureScreensCS sets the loaded level name and runs the requested number of frames. PlayAudio reads Play, Next, Stop, or "end" to mark the source as no longer playing; any other word runs a frame. ArrowMatActivateCS defaults to Activate then Deactivate when no inputs are given. ArrowMatrixAnimateCS prints the texture offset after each FixedUpdate.

CharacterAnimatorCS and CharacterAnimato share a head-grab-and-lean sequence. It calls DoHeadGrab, reads the HeadGrab bool at once and again 0.1 s later, then sets the lean from the first input and reads it back. I factor this into one helper that takes the animator and the three delegates. CharacterAnimatorCS then also sets the blend from the first input, sets the current state hash from the second input, and prints ControllerDown and LeanState. I still need to check that System, System.Linq and UnityEngine's KeyCode are in scope here for Action, Func, Where, Select and Contains.

The tests that matter live beside this in the new display-media test file. They cover the HUD's text and colour bands at 5, 20 and 50 FPS and the HUD disabling itself without a GUIText. They cover the S, B, H and F3 keys clearing effects and changing the label, the statistics once 100 samples are full, and the sample-count key taking effect only with the next statistics. They also cover the medal, limit and progress layout. The runner cases only need to reproduce those setups faithfully.